The weight-normalisation step in MaterialPalette calls MathUtil helpers with the unclear names lxh and lxi. A reader has to work out what each call does before trusting the arithmetic. We want these calls to read as the plain maximum and minimum they are. The computed weights must stay exactly the same, including their sum of 255.

Today the method subtracts one eighth of the total, w >> 3, from each of Kt, Vt, Ct and Ut. It passes each result through lxh(0, …), which floors it at zero. The comment's example only works that way: 800,100,60,40 becomes 675,0,0,0. It then recomputes w and scales Kt to 255 with rounding up. Vt and Ct go through lxi(…, 255 − earlier weights), which caps each at what remains. Ut takes the rest. So in this file, lxh acts as max and lxi as min on ints. I will switch to the readable Max and Min without touching the operands, argument order or rounding. Other callers are getting the same treatment. The MaterialKey double case maps lxh to Min, so the old names don't map one-to-one by name. I will translate each site by what it does, not copy a rename rule blindly.

Behaviour must stay identical. A test should pin the commented example, which ends with Kt at 255 and the rest at 0. It should also cover a mix where rounding up makes the Min caps on Vt and Ct take effect. Every case should check that the four weights sum to 255 and that none is negative.